When a script run fails in the code editor, nothing in the editor points me to the error. The RhinoCode Logs window does not reliably show what the runtime's logger records, and the status bar's logs button gives no sign that new errors have arrived. I want the logs window to show the runtime's log output, including the failing run's error and the traceback that names the exception. I want the logs button to light up when an error is logged and to go dark once I open the logs. Without this, failures are easy to miss.

The editor keeps its RhinoCodeEditor RCE instance in a private `_rce` field, and its Status exposes a HasLogs flag that drives the logs button. What I need is for the logs window opened by `editor.openRhinoCodeLogs` to follow the runtime's logger. An error-level entry should set that flag, and opening the logs should clear it. The host also calls `CodeEditor.OpenLogs(null)` itself, and that call should still open its own window rather than reuse the editor's.

I will cover this with an end-to-end test in WorkspaceJobsTests rather than unit-testing the flag. The test opens a script that raises ValueError, opens the logs, and checks the button is off. It then runs the code and waits, polling IsExecuting with a bounded loop and then WaitIdle. Several logs windows can exist, so I only look at the screen text after the last "window: RhinoCode Logs" header. In that slice I match an "[ERROR] Error executing code" line followed, a couple of lines later, by "ValueError: it failed here". I allow for exactly one intermediate line between them, so the traceback format is not over-pinned. Reading HasLogs needs reflection into `_rce`. That is brittle, but I would rather not widen the public surface just for a test.

The edge cases I want pinned down are these. The light starts off and goes on only after a failure. Reopening the logs turns it off. `OpenLogs(null)` raises the count of windows titled "RhinoCode Logs" by exactly one. The logs window tests separately check that Copy Contents puts the log text on the clipboard.